The diagonal mode of this edge filter gives wrong output. Flat, uniform areas come out with a nonzero value instead of black, and diagonal edges respond unevenly. Diagonal mode should behave like horizontal and vertical mode, picking out only real diagonal gradients.

The three kernels sit in lists of rows, and Execute picks one by Mode. Horizontal is rows {-1,-2,-1}, zeros, {1,2,1}, and vertical is the transposed form. Both sum to zero and are antisymmetric. The diagonal kernel has first row {-2,0,0}, so its nine weights sum to 1 rather than 0. It is also not antisymmetric about the anti-diagonal. The last entry in each list, {1,0}, is probably a divisor and offset; its meaning is unclear from the name. If it is a divisor of 1, a flat region of value v comes out as v instead of 0, which matches the symptom.

The first row's middle weight should be -1, so the row is {-2,-1,0}. That gives the standard diagonal Sobel shape, a zero sum and mirrored weights. I could change the divisor or offset instead, but that would hide the imbalance rather than fix the kernel. Horizontal and vertical stay as they are. A test should check that a uniform image in diagonal mode gives zero everywhere, and that equal and opposite diagonal steps give responses of equal size.